The log-saving routine has small redundancies: one dialog option is assigned twice, and the log text is copied into a throwaway local before it is written. Tidy this up so the code reads cleanly while the saved log file comes out exactly the same.

In the save handler, `sfd.RestoreDirectory = true` is set twice in a row. Only the second assignment sits under the comment explaining that it restores the directory from before the dialog opened, so I keep that one and drop the first. After the file is opened, `log.Text` is copied into a local named `SampleText`, and that local is used only once, in `sw.Write`. The name suggests leftover sample code. Passing `log.Text` straight to `sw.Write` is clearer. The code already reads `log.Text` again right afterwards for the selection, so a cached copy buys nothing.

Behaviour must not change. The file name, the txt filter, the Shift_JIS encoding and the selection move to the end of the log all stay as they are. A test should save a log and check that the file contents and encoding match the text box. This fits the other cleanups going in alongside it, such as removing unused locals and no-op ternaries elsewhere.